Every screen that talks to the server (login, password change, alert polling, the timed rate and index views) needs the same steps: fetch a page, trim it, turn the server's line-break tags into real line breaks. Each repeats this. I want one shared way, so behaviour and error handling match everywhere.

The module now holds only shared state such as UName, PWord, LoggedIn, GMessage and Alert. It has no common way to fetch a server page. So each form probably builds its own reader and cleans up the text itself, and they can drift apart. I will put a function in the module that opens a response stream for a URL, reads it to the end, trims it, turns "<br />" into vbLf and closes the reader. Login, change-password and the alert thread can all call it.

The timer-driven rate windows need a bit more. They add the stored credentials to the URL, fill a RichTextBox, and must not stack up error boxes while their timer keeps firing. So the helper stops the timer, shows the message, then starts the timer again. A test should check the line-break conversion and trimming, and that the timer is running again after a failed fetch.